This screen cannot be opened when the program runs outside Windows, such as under the automated workflow tests. Its cancel button image and model picture are found through paths written with Windows backslashes. It should load those images on any platform so the certificate workflow can be run and checked end to end.

Today the form builds its image paths by joining `Utilities.GetDirectory()` with backslash literals: `\Images\button.bmp` for `lblCancel`, and a backslash plus `imageName` for `pctModel`. On a platform whose separator is '/', the backslash is just a character in the file name, so `Image.FromFile` fails. The cancel image is loaded outside any try, so the screen throws during setup. The model picture sits inside a try/catch, so that failure is quietly swallowed. I'll keep the concatenation and replace every '\\' with `Path.DirectorySeparatorChar` in the whole path. I prefer this over `Path.Combine` because `imageName` probably carries backslashes of its own from stored data. On Windows the replace changes nothing. Another form builds its paths from `Directory.GetCurrentDirectory()` and needs the same fix.

With more types in play, the names `Device`, `Model` and `Eccentricity` are probably ambiguous now between `DataAccess` and the other imported namespaces (`DSMInterface`, `ValvaRix`). I'll add using aliases that bind them to `DataAccess`, rather than qualifying every use in the file. A test should drive this screen with the current directory set to the test folder. It should check that the screen opens without an exception and leaves through its buttons.